The parameter of RefreshAnimMap in MapDrawerAnimMap is named in the plural, animViews, but it holds a single LandscapeCountryView. The name misleads readers into expecting a collection. It should be singular so the signature says what the method receives.

RefreshAnimMap takes one LandscapeCountryView and one AnimateBlock. It builds a polygon list from _cells, _animKeys and _animKeySize, then updates the mesh in that view's CachedMeshFilter under the "Attacker" name. The plural parameter name animViews fits a list, not the single object the method gets. The neighbouring code, which passes animView to DeleteAnimView, already uses the singular, so the plural looks like a slip rather than a design choice.

I am renaming the parameter to animView and updating its one use in the UpdateMesh call. This changes no behaviour. A C# parameter name is part of the call surface only for named arguments, so I still need to check whether any caller writes animViews: by name. The rest of the method body may use the parameter again, and every such use has to change with it. No new test is needed beyond the project compiling.